In the gold-price branch of the ticket exchange confirmation in DialogTicketExchangeViewModel, the formatted price lives in a local named `text`, which says nothing about its contents. Give it a descriptive name so the branch is easier to read and maintain. The dialog's title and message must stay exactly as they are.

In the `PriceTypeEnum.GOLD` branch, the code builds a string from `MasterItemExchange.Price`. If the price is under 10 it uses plain `ToString()`. Otherwise it uses `"{0:0,0}"`, which is skipped under 10 because that format would pad a single digit to "05". The result goes into `GameDefine.MESSAGE_EXCHANGE_TICKET_GOLD_CONFIRM` as the message. The only problem is the local's name: `text` is generic, and next to `Title` and `Message` it reads like it could be the dialog's text itself. Renaming it to `priceText` makes clear it is the formatted price that fills the message placeholder.

This is a pure rename inside one block. The variable is scoped to the branch, so nothing outside it refers to it and nothing else needs to change. I'm not touching the formatting logic or the `< 10` threshold. Any existing test for this branch should still show that a price of 5 renders as "5" and 1500 renders as "1,500" in the message.